The car AI script is hard to read and partly misleading. In the spawn setup and the highway-end lane switch, values sit in placeholder names like temp_s, wer, temp01, temp, tempx and friend, with redundant casts, a stray double semicolon and one-use temporaries. Worse, the comment on the obstacle stop says a hit closer than 4 units from the marker stops the car, when the check actually stops it for hits more than 4 units away. I want names and comments that say what the code does, with car behaviour left exactly as it is.

Today, when a sensor reports an obstacle, the car brakes at 30 units/s² and is set to zero speed at once when hit_distance < 6. Since hit_distance is 10 minus the hit's distance from the marker, that condition means the hit is more than 4 units from the marker, on the car's side. The comment says the opposite, "closer than 4 units". Anyone tuning the threshold from that comment would move it the wrong way, so I'm rewriting the comment to match the comparison. A hit at exactly 4 units gives 6, which fails the strict test, so the car only brakes there.

In Init_Car, start_pos is copied into temp_s and the car's own GameObject into wer just to reach transforms. I can use start_pos.transform and the component's transform directly. The child named "spotlight_" goes through temp01. I'll call it spotlight and drop the `(… as Light)` wrappers, since the light property is probably already typed as Light. I'll also fold the one-use vec1 into the eulerAngles assignment and remove the double semicolon after intensity. The values stay the same: renderer disabled, a spot Light added with range 50, spotAngle 80 and intensity 3, the rotation's euler angles set to (10, 0, 0), and car_light assigned. In Highway_Ende, temp becomes lane_name, tempx becomes other_lane and the loop variable friend becomes lane. The Substring(5, 1) == "a" test still picks lane1b, and anything else picks lane1a.

I'm sticking to renames and inlining here rather than reorganising the lights setup into helpers or changing the lane-name parsing. Either of those would alter behaviour or structure that other scripts may rely on. The sibling scripts are getting the same naming pass, so this keeps the whole set consistent. I'll check that none of the old local names were used elsewhere in the methods. They are locals, so nothing outside should be affected.

Since behaviour should not move, a test should pin down the observable results. After Init_Car, the car sits at start_pos, speed is 15, and car_light is the spotlight child carrying a spot Light with the listed settings and an x rotation of 10. Highway_Ende should move akt_wp to the p01 waypoint of the opposite lane for both an "a" lane and a "b" lane. For the braking rule, a hit just beyond 4 units should zero the speed, and one at or inside 4 units should only decelerate it.